In the thrown-object physics code, the local that holds the random spread rotation is called `newAngle`. That name is misleading, because the value is a rotation quaternion and not an angle. It should be renamed so the velocity calculation reads clearly, with no change in behaviour.

The method picks a random angle between -maxSpreadAngle and maxSpreadAngle and turns it into a Z-axis rotation with Quaternion.Euler. It then builds a linear velocity from thrownComponent.Direction times thrownComponent.Speed, and sets rigidbody2D.velocity to that rotation applied to the velocity. The rotation is stored in `newAngle`. The code already has a separate float called `angle`, so a reader could easily take `newAngle` for an adjusted version of that number rather than the quaternion that gets multiplied. I could add a comment instead, but a clearer name fixes the problem where the variable is used.

I'll rename the local to `spreadRotation` and update its one use in the velocity assignment. Nothing else in the method changes. The variable is local, so there is nothing to update elsewhere. A behavioural test isn't really needed. Any existing test that checks the spread bounds should still pass unchanged.